The GM cheat test covers friendship, auto-battle tickets, abyss step and quest step, but not the GM soul-stone grant. A soul stone typed into the GM menu with a vnum and a grade should reach the server. The test should show that exactly one stone of that vnum and grade is added, so the cheat is not left untested.

GmCheatsTakeTheirTypedValues already uses one pattern. It reads a baseline from the server with w.OnServer, opens the GM menu through GoodsCanvas.ClickOptionPopup and OptionPopup.ShowGMMenu, types values into named fields, calls the matching GMMenu handler, and asserts the server moved by exactly the typed amount. I want to add the soul-stone grant in the same style. The steps are: take a baseline count of SoulStones with Vnum 70011 and Grade 2, type 70011 into GMMenu/SoulStone and 2 into GMMenu/SoulStoneGrade, call GMMenu.GMAddSoulStone, and assert the count went up by one.

Counting by both vnum and grade matters. A stone with the right vnum but the wrong grade would otherwise pass, and the baseline keeps the test independent of whatever stones the fixture starts with. I use 70011 because the reward-setting test in DataRulesTests is being moved to 70011 as its soul-stone example. Probably that means 70011 is the vnum that counts as a soul stone, and the two tests should agree. I still need to check that the GM menu has input fields with exactly those names, and how GMAddSoulStone reads them.